The ZenviVel order serialization test and the date-parsing test pass as long as nothing throws. Neither checks any value, so a broken field mapping or a wrong parse would go unnoticed. The test file has also fallen behind the order model: the shipping contact and item price types it uses have changed, so it needs to build against the current classes again. I want these tests to actually check results. The order request should survive a round trip with its key fields intact, and the parsed date should be the expected moment. Then a passing run means the JSON the submitter produces is correct.

The serialization test builds a ZenviVelOrderRequest with an api key, allow_preorder, a billing contact, a shipping contact and two ZenviVelItems. It calls JSONHelper.Serialize and throws the string away. A comment says plainly that the test passes whenever Serialize does not throw. It also no longer lines up with the model. It creates a plain ShippingContact, but the ZenviVel order now takes a ZenviVelShippingContact, which sits alongside other vendor-prefixed types such as WeFulfillITInventory. It also casts the price to decimal?, while price is now a plain decimal. I'm switching to the new contact type and casting 55.5 to decimal. The double 55.5 converts exactly, so the value stays the same as 55.5M. JSONHelper now probably comes from the Freelance_Job_Alerts namespace, so that using is needed. One other file is picking up the same import.

To give the test teeth I'm deserializing the JSON back into ZenviVelOrderRequest and asserting on what comes out. I could compare against a hand-written JSON string instead, but that would tie the test to property order and whitespace. A round trip checks the thing that matters, which is that every field reaches the wire under a name the reader understands. I'm picking fields that cover each part of the request: api_key, allow_preorder, the order's client_ref, both contact addresses, the item count, the first item's price and quantity, and total_amount at 121M. The price check is the important one for the type change. A price that came back as anything other than 55.5 would fail there.

DateTest parses "Wed 28 Dec 2011 8:02:09 PM " under the current culture, trailing space included, and asserts nothing. I'm adding an equality check against 28 December 2011 at 20:02:09. That confirms the PM marker becomes 20 hours and the trailing space is accepted. The parse still depends on the current culture, so the check assumes a culture that reads this English format. That dependence is worth knowing about if it fails somewhere else.